The shop test only covers buying a coin pack. Promotions, which the server offers at login and which open from the top bar, have their own buy button, and nothing checks it. I want the test to confirm that a promotion shows up, opens with its price, and that buying it goes to the store like a coin pack does, with no coins granted on either side while the store stays silent.

Today the shop test starts the session in the menu and records `Player.coin`. It buys a coin pack, then runs for 2 seconds with a store that never answers. It then asserts that neither `Player.coin` nor `OnServer.m_Coin` changed. I am extending that same test instead of adding a new one, because the promotion path needs the same session and the same coin baseline. The promotions arrive from the login request, so no extra setup is needed.

The test first waits up to 10 seconds for `PromotPanelCtr.HasPromot()`. It then clicks `PromotBtn` on `topGroupCtr` and gives the panel a second to open. It finds an active `PromotBuyBtn`, dumping the scene with `Scenes.Show(null)` if none is there. The `priceLabel` must read "$ 4.99". To show that the buy really leaves for the store, I set `Var.last_resumeState` to `PlayVideo` before the click and expect `Default` afterwards. Then the coin checks repeat. Promotions probably download their images, and the static `downloadedFileDict` in `ResourcesCtr` outlives a session even though each session has its own data folder. So `GameSession` has to reset it on dispose, or a later session will think files are present that are not in its folder.